The formula evaluator behind the form calculations accepts a KEREK(x[;digits]) rounding function, which we do not want in the expression language. Formulas should be limited to the ledger, VAT and form-variable functions, with rounding left out of them. A formula that still calls KEREK should be refused like any other unknown function. The class documentation and tests must stop describing KEREK as supported.

Right now the function-call switch has a KEREK case. It evaluates the first argument with Osszeg, reads an optional digit count after ';', requires the closing ')', clamps the digits to between 0 and 15, and rounds with MidpointRounding.AwayFromZero. The summary comment says this exists because form fields take whole numbers, and a test expects "@KEREK(-7/2)" to give "-4". I am taking the whole case out rather than changing how it rounds. Any other rounding rule would still leave KEREK part of the language, and the aim is for it not to exist. Once the case is gone, a KEREK call falls to the default branch and throws Hiba with "ismeretlen függvény: " followed by the name, as any unrecognised name does.

The summary comment also has to change. The KEREK sentence goes, and the list then closes with the AFA/AFAALAP codes followed by the rule that any other name is a form variable read through Valtertek. The "@KEREK(-7/2)" assertion comes out of the evaluator test, and the other arithmetic checks and the empty SumErr check stay as they are. Stored form definitions or templates that already use KEREK still need checking, because they would now fail. A useful extra test would confirm that a KEREK call is reported as an unknown function. I need to look at how Hiba surfaces through Tobbvaltozoerteke, probably via SumErr, before I write that assertion.